Several runtime test fixtures each carry their own copy of the same setup. They copy the sample game into a temp folder, write extra files into it, reset the engine, build the host, step frames and clean up afterwards. The develop-tool fixture has its own Sample/Write/Frames helpers, its own key-press routine and its own teardown. The copies have started to drift, for example in which files they skip and how they tear down. The test setup should live in one place so each fixture only states what is special about it, with the same reset and cleanup behaviour everywhere.

Today DevelopGame is a standalone IDisposable. Its constructor builds a temp data path and walks the sample directory, which it finds through a CallerFilePath-relative Sample() helper. It copies every file except .cslb, writes three CS2 scenes, calls EngineReset.Fresh, starts waiting for the pipe connection, builds the host with TestFes and runs ten frames through its own static Frames. Dispose disposes the pipe, ends debugging, resets the engine again and deletes the temp folder. DevelopToolTests adds a private Press that mirrors the Press already on Cs2Engine. Elsewhere the boot, sound and FeScript tests repeat the copy, build and frame-stepping steps with small differences.

The duplication is the cause. Every fixture reimplements "copy sample, reset, build, run, clean up", and every copy is a place for drift. The Cs2Engine fixture stashes singletons by reflection. The develop fixture calls EndDebug. The bgm test skips .cstx as well as .cslb. The FeScript fixture assembles the scene GameObjects by hand rather than going through GameHost.Build. So I want one shared base, which I'll call SampleGame, in the Config test namespace. It owns the temp copy, Write, the engine reset and deletion in a virtual Dispose. It exposes the game root so Host.GameHost.Build can take it directly. For frame stepping I'll use Host.GameHost.Run everywhere instead of the local Frames helpers. Press stays a single static method on Cs2Engine, and the develop tests call it through the Cs2 namespace.

An interface or a static helper class would also fit. A base class is the better choice because the fixtures share state (the temp path) and lifecycle (constructor copy, Dispose cleanup). DevelopGame can then derive from it, keep only its scene overrides, the pipe and the TestFes build, and override Dispose to dispose the pipe before calling base.Dispose. That order matters: the pipe should be closed before the engine reset tears down the develop client. The base's Dispose probably needs to end any debug session itself, since the EndDebug call in DevelopGame goes away. That needs a check against EngineReset.Fresh, which Cs2Engine now also relies on instead of its own singleton set-aside.

Edge cases follow from moving the copy into the base. Write in the derived constructor runs after the base copy, so the scene overrides still win. The base must create directories for nested paths, as the old Write did. DevelopGame used to call EngineReset.Fresh between copying and building, and that call no longer appears in its constructor, so I need to confirm the base performs the reset before the derived constructor builds. The set of skipped file extensions should be decided once in the base. The old bgm test skipped .cstx too, so I should check that including those files doesn't change its behaviour wherever it moves. Deletion should tolerate IO errors the way Cs2Engine's already does.

Other files change with this. The boot tests switch to Write/Saved/NextMessage helpers and Host.GameHost.Run. The bgm loop test leaves the sound test class along with its private Sample helper. Cs2Engine drops its reflection-based singleton juggling and Frames in favour of EngineReset.Fresh and GameHost.Run. The FeScript fixture stops building GameObjects by hand and calls Host.GameHost.Build.

The existing assertions are the check that behaviour held. DevelopToolTests must still see "#0_02_06" as FirstScene. The scene-select flow must still reach "#s02" and pick up s04 after a rewrite and reload. The visual status view must still move fg 1 and reset it on close, P must still toggle VramViewCamera, and PlayerLoop.Errors must stay empty. Running the fixtures back to back also tests that the shared Dispose leaves no engine state or pipe behind for the next fixture.